The enemy tests are too forgiving in places and miss two rules. The lost-souls scene passes whether one or two souls survive the cull, so a cull that keeps fewer spirits than allowed goes unnoticed. The flag scene swaps in its own texture array rather than using the one the flag already has, and never checks which picture shows after the door wakes. There is also no check that the soul cap holds exactly, or that a shadow reaching a locked door leaves the locked sound and message for the player. These should be pinned down.

In the lost-souls scene the test runs 4.1 seconds, gathers the souls that are still alive, and accepts any count from 1 to 2. That range is the weak spot. If the cull that trims the spirits down to the allowed number picks the same spirit more than once, fewer spirits stay than the limit allows, and the test still passes. The scene is meant to keep two, so I want it to assert exactly two. That should make kept[0] and the rest of the scene deterministic as well.

I also want a rule test for the cap on its own, apart from the scene. I build a number of Soul objects, each with a "Spirit" child that carries a LostSoul. I add a LostSoulPa with maxspirits set, step once, and count the survivors. There are two cases. One spirit with a cap of one checks the edge where nothing has to go. Nine spirits with a cap of eight checks that exactly one goes and that the other eight are distinct spirits that are kept. I probably need to look at how LostSoulPa picks which spirits to keep, to be sure it cannot pick the same one twice.

In the flag scene the test replaces flag.textures with a new array of six textures. That hides the size of the array the component already has. I would rather write the pictures into the flag's own array element by element, up to its length. This relies on that length being at most six, which I should confirm on Flag. With the pictures in place, I can assert that after the door wakes and 0.7 seconds pass, the flag's material shows pics[1]. That catches a flag that never moves on to its next picture.

The shadow at a closed door is the newer rule. A ShadOpenDoor near a locked door should not use up the door's locked reply. The player's first try should still get the doorTry sound and the dialog. I set up the door as the test needs. It is tagged "Door", has a required item, and has no custom sounds so that the default locked clip is the one played. I register the PlayerDialog prefab with a GUIText and a Dialog, and load the English text list so the message has something to show. While the shadow is there, a step must leave the door's one-shot list empty. After I destroy the shadow and step again, the player sends Use with item 0. The door must then play exactly the locked clip once, and Menus.Holder[0] must be set.

I run the shadow test with two required items, 5 and -2. A positive item and a negative one may take different branches in Door, and the reply should not depend on that. I am not certain what -2 means to Door, so that is worth checking while I write the test. Destroying the shadow before the player acts matters. It keeps the test about what the shadow left behind, and a shadow that is still there cannot mask the result.

The file's opening comment lists the rules it covers, so I add "lost souls kept" and "a shadow at a closed door" ahead of Weaken. The new tests go under the Rules heading, before the Weaken theory.